The ticout timeout in our FSM state action misbehaves. A fractional timeout such as 1.5 seconds is cut down to whole seconds before it is applied. When the timeout fires, it logs a "TIMEOUT" implementation warning and finishes the state even if the ticout already completed, or if the state has since been exited and re-entered. The timeout should honour fractional values, and it should only warn and finish when the current entry of the state is still unfinished.

Right now OnEnterDelayed awaits UniTask.Delay((int)this.timeout.Value * 1000). The cast applies to the float before the multiply, so 1.5 s becomes 1000 ms. A timeout below one second becomes 0, so it fires right away. After that await, the code logs the warning and calls OnTicoutDone with no check at all. The existing comment already admits that Finish may run twice. A bigger problem is a stale timeout from an earlier entry: it can finish a later entry of the same state early. The delay fix is to put the parentheses around the multiply before casting.

For the stale timeout, I need to know which entry is awaiting. I add an entryCount field and increment it at the top of OnEnterDelayed. Each call captures its own value. After the timeout, the call acts only if its captured value still equals entryCount and Finished is false. Cancelling the await would be the alternative, but the counter is simpler. Checking Finished alone is not enough, because it cannot tell one entry from the next. Tests should cover three cases: a 1.5 s timeout waits about 1500 ms, a ticout that completes early logs no warning, and a re-entered state is not finished by the earlier entry's timeout.